The version 127 upgrade moves the bank-wallet fields (Carteira, Convenio, Cedente, Nosso_Numero, the boleto messages, and so on) out of Conta_Corrente into a separate wallet table. Today it deletes those columns before the wallet table exists, so any wallet a customer has set up on a current account is silently lost on upgrade. Customers would have to re-enter wallet settings by hand before they could issue boletos or remittance files again. The upgrade should bring existing wallet data across into the new table, and it should stay safe to run more than once.

Right now upVersion127 does its work in a bad order. It first logs "Removendo campos de Conta Corrente" and drops the wallet columns from Conta_Corrente. Much later, after the Status column is added, it creates ContaBancariaCarteira, guarded by a check that neither ContaBancariaCarteira nor Conta_Corrente_Carteira exists. When the new table appears, the source columns are already gone, so nothing can fill it. Every database that had a Carteira configured ends up with an empty wallet table. The method comment even says the drops run before the new table is created, which matches the behaviour but is exactly the problem.

My fix is to move the "Criando tabela de Carteiras Bancarias" step, with its existing CREATE TABLE body and guard, to the top of the method. Right after it, before any drop, I add a step that copies wallet data from Conta_Corrente into ContaBancariaCarteira. I considered keeping the original order and staging the values in a temporary table before the drops. That adds another object to create and clean up, and the final table can just as well be the staging area. So I reorder instead, and I update the summary comment to say that the table is created and filled first, and the new columns come afterwards.

The copy needs guards because this method can run against databases in several states. It only runs if ContaBancariaCarteira exists and all 11 source columns are present on Conta_Corrente: Carteira, CarteiraRemessa, Cod_Transmissao, Convenio, Cedente, Ultima_Remessa, Nosso_Numero, CCM and the three Mensagem_Boleto columns. I wrap the INSERT in EXEC so the batch still compiles on a database where those columns were already dropped. A direct reference to a missing column on an existing table would fail at compile time even inside a false IF. That also means doubling every literal quote inside the string.

Each copied row gets a NEWID() Ide. Its Codigo is the current MAX(Codigo), or 0, plus ROW_NUMBER over cc.Ide, which keeps the UNIQUE CLUSTERED constraint satisfied. Every source value goes through CAST to the target width and ISNULL to an empty string or 0, since all target columns are NOT NULL. Note that CAST truncates anything longer than the target width. CarteiraVariacao and Convenio_Digito have no source, so they get ''. Inativo and Status are 0, and Data_Alteracao is GETDATE(). I only copy rows where Carteira <> '', so accounts without a wallet are not turned into blank wallets. That comparison also excludes NULL Carteira, which I think is the right result. A NOT EXISTS on Conta_Corrente__Ide makes a rerun insert nothing new.

One edge case stays as it is. If the database already has Conta_Corrente_Carteira instead, creation is skipped and the copy is skipped too, because it checks only for ContaBancariaCarteira. The later steps that repoint the financial tables to a wallet Ide probably expect ContaBancariaCarteira rows to exist now. I still need to look at how they map old references so the copied wallets line up. No other file should need changes.

A test should build a database with the old Conta_Corrente layout and some accounts with and without Carteira, then run upVersion127. It should check four things:
- Each account with a wallet has exactly one ContaBancariaCarteira row carrying its values.
- Codigo values are unique and sequential.
- Accounts with an empty Carteira get no row.
- The wallet columns are gone from Conta_Corrente.

Running the method a second time must add no rows and raise no error. It should also run cleanly on a database where the columns were already removed.